The Japanese section comments above the status getters for backgrounds, frames, wings and boards use the simplified Chinese character 获 in the word for "acquisition", where Japanese writes 獲. The headers read as a character-set mix-up and are harder to search for. They should use the correct Japanese form, with no change in behaviour.

Four header comments, above BackStatusGet, WakuStatusGet, HaneStatusGet and BannStatusGet, each describe getting the acquisition status of an item. The intended word is 獲得, but each one writes 获 in place of 獲. The rest of each header is already Japanese: 背景, 枠, 羽, 盤面, 状況, の取得. That single character is the only mistake. I replace 获 with 獲 in those four headers and leave everything else in the comments as it is, including the English explanations inside the functions.

These are comments only, so compiled code and behaviour do not change, and there is nothing to test beyond the file still building. The same wrong character may appear in headers elsewhere in this file or in other scripts. A search for 获 would find any others, but this change covers only these four getters. I also need to keep the file's encoding as it is, so the full-width spaces and other Japanese text in these headers are not damaged.